The project task test checks that endorse, sign and prepare tasks are saved with their keys and their visa, signature or executor rows. It never covers an endorse task created as a subtask under a sign task, where the parent is a task of another kind. A saved subtask should keep its link to that sign task, and the project's list of tasks should include it. The test should also set up a user who is actually allowed to add such a subtask, so this case is checked through the gate and not just by seeding rows.

Today the test adds user 5310 with the rights string "1" and seeds departments for persons 1 through 4. Person 1 is added on its own, and persons 2 to 4 are added in a loop. It also seeds a project, a read view, and one executor row for person 4 as author with CanManageExec. It then creates the endorse, sign and prepare tasks plus a competitor, and asserts their keys, their rows, and that the project's ProcessTasks are exactly those three tasks. No task in it has a parent, so a parent link across task kinds is never exercised.

I want to add an endorse task for person 5 whose IsnParentTask is the sign task, and create it through database.BehindTheGate as user 5310. The gate probably checks that the user may manage endorsement on the project, so the setup has to make that true. The comment I'm adding says the user has Admin and ExecProject. I widen the rights string to "1", thirty zeros, then "1" to turn on the thirty-second right, and set the user's DueDep to "0.5310.4.", which is person 4's department. I give person 4's executor row CanManageEndorse = 1 so the author manages endorsement. I could seed the subtask directly with SeedAsync, but that would skip the path a real user takes and would not show the rows are accepted when the rights are checked.

Person 5 needs a department row, and person 1's separate Add can go into the same loop over 1 to 5. That changes person 1's ClassifName from "Person 5310" to "Person 5310 1". I should check nothing else depends on the old name, though the assertions only compare DuePerson. The subtask reuses Fill(5310005) and then sets IsnParentTask. I look up the sign task inside the same mutation with db.PrjSignTasks.Single on IsnObj 5310001, so the parent's saved key is what gets stored, not the temporary negative key from seeding.

Once two endorse tasks exist for the project, the SingleAsync that loads the top-level endorse task would throw. It needs the extra condition IsnParentTask == null. The sign and prepare lookups stay as they are, since there is still one of each. The final check on the project's ProcessTasks has to include the subtask's key, which makes four entries, compared in key order as before.

The new assertion loads the subtask by IsnExec 5310005 with ParentTask included. It asserts that ParentTask is an IPrjSignTask whose IsnProcessTask equals the sign task's key. That is the heart of it: the navigation must resolve to the right derived type even though the child is an endorse task. I check it the same way the competitor assertion already checks its ProcessTask, so the two read alike.

One edge case is ordering. The subtask is created after the prepare task, so its key comes last. The ProcessTasks comparison uses Order() on the keys, so it does not depend on which kind each key belongs to. Another point: if the rights string or DueDep is wrong, the failure will show up as a rejected mutation, not as a bad assertion. I'll keep the comments next to the user and the subtask so the reason for that setup stays clear.